When the site that sign-in checks first never answers (the connection opens but nothing comes back), signing in to a server should not hang. After a bounded wait it should fall back to the direct Steam OpenID flow and open the browser at the Steam login page, so users behind stalled networks or proxies can still sign in.

SteamLogin.SignInToServer probably checks an outside address before it picks a flow. A connection that is accepted but never answered is neither refused nor an error, so that check probably waits far too long or forever, and the browser never opens. I want the probe to time out (the test expects 6 s) and then take the same direct path that a failed probe takes. That way a stall is treated like any other failure, with no separate branch that could drift out of line.

To test this, I point HttpClient.DefaultProxy at a loopback TcpListener that accepts connections and never replies, and I restore it in a finally block. This only works if the client is created after the swap. A cached static HttpClient would need a look. Because DefaultProxy is global to the process, the test class probably must not run alongside others that make HTTP calls. I delete the browser log first so OpenedUrl reads only this run's URL. The test asserts that the path is the Steam openid login page, then cancels and expects null.